The PE Anticipo controller does not use the same message values as the other modules when it saves a new advance or edits an existing one. Its Filtro page, reached after an edit, is also missing from the web route smoke test. Both save paths should report success with the shared values, and /PE/Anticipo/Filtro should be checked alongside the other PE filter routes.

When anticipoEditar.Modo is "I", the save action calls _anticipoPrc.GuardarAnticipo and then redirects to Crear. In every other case it calls EditarAnticipo and redirects to Filtro. Today the insert path passes EnumModoMensaje.Creado to AgregarMensaje and the edit path passes EnumModoMensaje.Editado. The shared values are probably Insertar and Actualizar, so I am switching to those. Before building, I still need to confirm that both members exist in EnumModoMensaje and whether Creado and Editado are still defined. I am leaving the redirects and the Modo check as they are. I am also adding an alias, MotivoDesistimiento_MPE, for FendaNo.Modelo.PE.TO.MotivoDesistimiento_MPE_TO. Nothing in this controller uses it yet, so it is probably meant for upcoming work.

For tests, I am adding "/PE/Anticipo/Filtro" to the InlineData route list. It sits with the PE entries, just before PagoCesantia. That test should show that the Filtro page, the edit path's redirect target, loads the way the other PE filter pages do.